Selecting a line device again, or refreshing the device list, leaks resources. A previously opened TAPI line stays open when another one is picked, and registry keys opened while scanning ports are never released. If a refresh fails partway, the device count still reports entries that no longer exist. The tester should release what it no longer uses and keep its count consistent with the list.

When a device name matches, `m_CurrentLine` is simply overwritten with the line from `GetLineFromDeviceID` and then opened. The old line is never closed, so each reselection leaves an open line behind. Closing the current line when it is non-null, just before reassigning, is the smallest fix. Adding a separate cleanup path would do the same job less directly. The null check matters for the first selection.

In the device refresh, `lDeviceList.Clear()` runs but `numConnectedDevices` keeps its old value. If anything later in the try throws, the count describes entries that are gone, so I reset it to zero right beside the clear. Each `portKey` opened per port, and the parent `Key`, are never closed. I close `portKey` after its values are read and logged, and `Key` once the loop ends. These closes only run on the success path, and an exception in the middle would still skip them, so a using block might be worth a later look. A test should select two devices in a row and check that the first line is closed. It should also check that the count is zero after a refresh that fails.